Mailing a test report to a customer and mailing the day-end statement to accounts each build their own SMTP connection from the lab's e-mail settings. The two copies can drift apart. Every mail the program sends should go out through one shared path that uses the lab's mail server settings.

Today `tech` and `FrmStatements.btnEmailAcc_Click` each open an `SmtpClient` on `mdiform.EmailServer` and `SMTPPort`. Each one sets `EnableSsl` when `SSLEnabled` reads "yes" in any case. Each one supplies `FromEmail` and `EmailPassword` as credentials, then sends. The code is identical, so a fix to one (a setting, a timeout) can miss the other. Those settings already live on `mdiform`, so I'm putting a `Friend Sub SendMail(MailMessage)` there that does exactly what the copies did. Both callers will use it. I won't make it a Function that takes the recipients and builds the message itself. The callers build different messages, with different attachments and with the report body chosen by condition, so they should keep ownership of the `MailMessage`.

Errors must still reach the caller, so `SendMail` doesn't catch anything. That leaves `btnEmailAcc_Click`'s Catch and its "Error Sending Mail" box unchanged. The tech path presumably has its own handling, which I should check. In the same pass, `FrmStatements` computes the workbook path in both `ExportXL(True)` and the button. I'll give it a `StatementWorkbook()` helper so the file that gets attached is guaranteed to be the one that was saved. A test should confirm that both sends still use the configured server, port, SSL flag and credentials. It should also confirm that the attached workbook path matches what `SaveAs` writes.